When I change a trail setting in the editor, the trail on screen does not rebuild to show it. I also cannot switch a point's height override on or off from the UI. Today it is read-only. I want a setting change to redraw the trail once, and turning the override on should start at the current ground height.

Right now Trail3D has no way to tell the tool that one of its settings changed. TrailPoint.HasHeight is an expression-bodied getter that only checks HeightOverride against Single.MinValue, so a checkbox-style editor has nothing to write to. I'll add a public NeedsUpdate flag on Trail3D. Editors set it, and the tool's per-frame Update calls FinalTrailUpdate once and clears it. I prefer this to having each editor call FinalTrailUpdate directly, because several edits in one frame then cost a single rebuild. Wiring TrailTool to BattleEvent.BattleFrameStarted goes with this.

HasHeight gets a setter. Enabling it seeds HeightOverride from GetGroundTransform().Translation.Z so the point doesn't jump. Disabling it resets the value to Single.MinValue. Setting the value it already holds must be a no-op, which matters when a saved trail is read back and the property is assigned again. It must not overwrite a stored height with the ground height. A test should pin down that no-op, the ground seeding, and the clearing.